Tapping the take-picture button in the survey picture step always opens the photo library and never the camera, even when "Retake existing photo" or "Add extra photo" is chosen. Users expect the camera to open unless they pick "Choose from library", and the library should remain the fallback on devices without a camera. Today, choosing "Add extra photo" and then backing out of the picker still clears the shown picture. A denied permission or failed capture can also crash the handler. Backing out or failing should leave the current picture as it was.

Right now Handle_Clicked shows an action sheet when a TransitPicture already exists. Retake and choose-from-library fall through, Cancel returns, and "Add extra photo" immediately sets TransitPicture to null, reloads the thumbnails and clears image.Source. After that the handler always calls MediaPicker.Default.PickPhotoAsync, whatever the user chose. So "Retake existing photo" opens the library instead of the camera. The first photo of a type, taken when there is no TransitPicture yet and so no sheet, also goes to the library. And because the picture is cleared before any photo exists, dismissing the picker after "Add extra photo" loses the on-screen picture, even though nothing new is saved.

I want to keep the chosen action outside the if block, so I'm moving `action` up to a nullable local and recording the add-extra choice in a flag rather than acting on it. Then the picker call can branch. PickPhotoAsync runs when the user chose the library or when MediaPicker.Default.IsCaptureSupported is false. In every other case, including the no-sheet first photo, CapturePhotoAsync runs. I'm keeping the clearing of TransitPicture, the loadMoreImages call and the image reset exactly as before, but running them only once photo is non-null. That way a cancelled capture changes nothing. The alternative would be to restore the old picture after a cancel, but that needs extra state and would flicker the UI, so deferring is simpler.

Capture can throw when camera permission is denied, or the platform can throw for other reasons. Because this is an async void handler, an unhandled exception there would probably take down the app. I'm wrapping the pick/capture call in a try/catch that simply returns, which leaves the current picture untouched. I'm also moving the IImageRotationService.Rotate call outside the using block. That way it runs after the FileStream is disposed and the file is flushed and closed, rather than rotating a file that is still open for writing. Whether the rotation service can cope with an open handle on each platform still needs a look, but calling it after disposal avoids the question.

Tests should pin down several things. Choosing retake should call capture, and choosing the library should call pick. When capture isn't supported, pick should be used. With no existing picture, capture should be used. After "Add extra photo", a cancelled or null result should leave TransitPicture and image.Source unchanged, while a real photo should clear them and create a new record. An exception from the picker should leave state unchanged. The saved file should be rotated only after it is fully written.